Several enemy behaviours go wrong on their second occurrence. An enemy hit a second time while still showing its hit animation stays stuck in that animation instead of going back to walking. A boss killed a second time vanishes almost at once instead of flickering for the usual while. An enemy that steps just past the edge of the play frame is not pulled back inside. The bee's rests at the bottom of its dive should also last the same each time. Each case should behave the same as the first time, and tests should hold that in place.

I'm looking at three problems in EnemyController, plus the bee's timing. Each one hides behind state that is fine the first time round and wrong the second. The play-level tests I already have only go through each case once, so none of them catch it. I want a test for each that does the thing twice, or starts from the awkward state directly.

The hit case is the clearest. EnemyHit saves anim.CurrentClip.name into oldAnim and then plays "die" (except for id 11), and later puts oldAnim back. If a second hit lands while "die" is still playing, oldAnim becomes "die" and the enemy never returns to its walk clip. The fix is to skip saving when the current clip is already "die". I won't reset oldAnim elsewhere, because the first hit's saved clip is exactly the one I want. For the test I spawn an Alpaca over the hero with hp 30, wait until the hero has hit it, then turn on SkillController's SKILL3 object at the Alpaca's position so a second hit comes in within the hit time. After that hp should be 10, and after a further wait the clip should be "move".

For the boss, flickBossOff loops waiting timeFlick between toggles. timeFlick is a field, so its value carries over from one death to the next, and the second flicker is probably much shorter. Setting timeFlick to 0.3 at the start of the coroutine gives every death the same flicker. To test it I keep one IronPig on the field and then spawn, kill and watch a boss twice. After a 100-frame wait it must still be active, and it must go inactive within another 200. That catches both "gone too soon" and "never goes".

The edge case comes from two early returns that sit before the clamp. When x is already at or beyond xMax or xMin, the method returns, so the clamp and the turn-around checks after it (such as x >= xMax - 0.1f) never run. The enemy probably keeps walking out of the frame. I'll delete both returns and let Mathf.Clamp and the edge checks run every time. I thought about keeping the returns and clamping before them, but then the turn logic would still be skipped right at the edge. The test hides the hero so it can't interfere, sets a Pig at xMin + 0.15 facing with identity rotation at speed 10, and runs 100 frames. The pig must still be active and its x must stay within xMin and xMax.

For the bee, the field test already watches its dive. I'll also record how many frames it sits at y == 8 on each rest, and check that the first two rests are the same length. What makes them differ still needs a look, probably a timer or flag that isn't reset between dives. Comparing exact float equality with 8 only works if the bee is set to that value rather than moved toward it. If the test fails in the wrong way, I'll check that first.

Other changes go in at the same time and the death tests need adjusting. The AudioManager no longer stops the game music when slow mode ends, so the check that the music has stopped now waits a few frames instead of asserting it straight away. The death test also checks that endGameClip shows up only once. None of this touches the test file here, but I'll run the whole suite, since these enemy paths are shared by every spawn.